TryRequeryCollections in BalanceManager handles "WasteTypes" in its own try/catch block, separate from the loop over the waste data collections. That duplicates the error handling and makes adding another collection awkward. I want all collections requeried the same way, each failure logged and reported in the result, with behaviour otherwise unchanged.

Right now TryRequeryCollections loops over "WasteDatas" and "WasteDatasDeleted", fetching each through the generic GetCollection(Of WasteDatas) and calling Requery(force). After the loop it repeats the same try/catch for GetCollection(Of WasteTypes)("WasteTypes"). The only reason for the split is the differing type argument. That leaves two identical catch blocks that must stay in sync, and every new collection type would need another one. My plan is to put "WasteTypes" into the name array and fetch each collection through a non-generic GetCollection(name) returning Object, then call Requery late-bound. I still need to check that this overload exists and returns the same instance the typed one does. This does not need a shared interface, which is the cleaner alternative if both types already expose one.

If a collection is missing, I skip it before the try, as the null-conditional call does today. A failure in one collection still sets isOk to False without stopping the others. The order changes slightly, since WasteTypes is now requeried first. A test should cover three cases: a missing collection, one collection throwing while the rest still requery, and the False return.